The Cyrodor UI library has reorganized its namespaces under Cyrodor.UI.Core.API, so this component file no longer compiles against the new library. Its imports need to point at the new locations so the component builds and behaves as before. No functional change is wanted.

This file imports Cyrodor.UI.Dialog, Cyrodor.UI.Widget, Cyrodor.UI.Widget.Style, Cyrodor.UI.Property.Interface, Cyrodor.UI.Widget.Style.Interface and Cyrodor.UI.Device. The library now exposes these types under Cyrodor.UI.Core.API, so each import needs a new target. Dialog maps to Core.API.Dialog, the property interface namespace keeps its relative name under Core.API, Widget.Style.Interface becomes Core.API.Style.Interface, and Device becomes Core.API.Utils. The old Widget namespace has been split, so one import becomes three: Core.API.Component, Core.API.UIElement and Core.API.UIElement.Container. Widget.Style becomes Core.API.Style. Other files across the project get the same mapping, so I'm keeping it consistent here.

I'm only touching using directives. Adding type aliases or a shim namespace might look like a shortcut, but it would hide the real structure. The body may still contain fully qualified Cyrodor.UI references, as some sibling files do for Graphic.Color and TextAlignment, and I need to search for those. If any type lives in an unexpected sub-namespace, the compiler will report an ambiguity or a missing type. The main test is a clean build with no behaviour change.